The SQL strings our models build for data lookups put the current session ID in raw, with no quotes. That only works while session IDs are plain numbers. When a session ID holds letters, dashes or other text, the generated EXEC calls and WHERE clauses are invalid and the lookups fail. Every place that passes the session ID into SQL should send it as a quoted string literal. It should still pass a real null as NULL. The billing-payments listing and paging queries need this, as do the other model query builders that pass the session ID.

Each query builder in this model, such as the paged listing, the count-style call and the three variants that pass `'1000000'` and an `id`, builds an `exec` string for `MembershipNoncorporateBillingPayments.SysDataSP`. It puts in `MyCode.Utils.GetSessionValue(Sessions.SessionID, "0")` exactly as it is, between commas. The user entry ID next to it is treated the same way. For a numeric session value that is fine. For a non-numeric one, SQL Server reads the token as an identifier or hits a syntax error, and the whole call fails before the procedure runs.

The cause is simple: the session ID is treated as a number when it is really an opaque value. The same pattern appears in many models. Some use positional arguments, some use named ones like `@SessionID=`, `@p_SessionID=`, `@sysSessionID=` and `@p1=`, and one compares `PrjMda.SessionID =` inside a hand-built WHERE. So I want one way to format it that every builder shares. I'll wrap the value in `MyCode.Utils.SingleQuotesExceptNull`. That quotes a real value but leaves null as a bare NULL literal. The alternative the code suggests, `valNull`, already exists for the `EntryID_*` filters. But its second argument switches between numeric and string handling, and its behaviour on an empty string needs a look, so I'd rather use the helper whose name states the contract. I also still need to check whether the helper doubles any quote inside the value. If it does not, a session value with an apostrophe would still break the statement.

I'll leave `UserEntryID` alone. Only the session ID is a problem.

Edge cases are mostly about defaults. Most callers fall back to `"0"` or `"1"`, which will now arrive as `'0'` or `'1'`. If a procedure parameter is still declared as an integer, SQL Server should convert those implicitly, but a real text session ID would then fail inside the procedure. So the procedure signatures probably need checking. Two builders default to `""`. Before, that produced `@SessionID = ,`, which was a syntax error. Now it should produce an empty quoted string, which is an improvement but still worth looking at. One builder joins the arguments with `&EntryID_1=`-style separators, which looks unusual. I'll quote its session ID the same way and leave the rest as it is.

Beyond the billing-payments model, every other model that pulls `Sessions.SessionID` into SQL needs the same treatment. I should search the whole project so no builder is missed. A single leftover unquoted spot would fail only for those screens.

A test should build each query string with a non-numeric session value in the session. It should check that the value appears wrapped in single quotes, at the same position and after the same parameter name as before. With no session value it should check the quoted default, and with a null it should check for an unquoted NULL. Running a few of the generated statements against the database would confirm that the procedures accept the quoted argument.